The call that classifies the document passes a bare -1 for the row count, which reads like a bug or a magic number. A future reader may "fix" it and disturb commit gating. The intent needs to be clear where it is passed.

In this service, the text is extracted from the pages first: embedded digital text where it exists, OCR as the fallback, and the native page as the last resort. CommercialPriceIntelligenceEngine.ClassifyDocument then runs on the joined text, and its last argument is -1. At that point no rows have been read. I take -1 to be a "not known yet" value, and the comment will claim that CanCommit is gated on the extracted rows further down, so before writing it I still need to check that ClassifyDocument treats -1 that way and that the later row-based check really exists. Without a note, someone could swap in 0 or a guess and change how the profile and commit gating behave.

I'll add a short comment above the call and leave the behaviour alone. I'm not adding a named constant or a new overload. That would touch the engine's signature and its other callers for what is only a readability issue. Nothing else needs to change, and since behaviour stays the same, no new test is needed.